When saving a project fails, for example Save as into a folder that does not exist, the exception from the save is not caught in the background save callback. We want a failed save to report the error and return false, to keep the editor's unsaved marks and changed state, and to let a later save still write the file.

Today SaveProjectCallback sets asyncResult.Result from InternalSave inside a try whose only other part is a finally that completes the async result. So an exception from InternalSave, say a bad path from Save as, goes up unhandled on the callback's thread. The caller blocked in EndSave is released, but nothing reports the error or sets a result. I plan to catch the exception in the callback, raise OnSaveProcessError with a ProcessErrorEventArgs that carries ex.ToString() with Cancel false, and set Result to false, so the save follows the normal failure path. Catching at the callback, and not at each caller, gives every save path the same failure behaviour. The doc comment also needs updating.

The test should pin down that after a save to "nosuchfolder/x" the first caption still reads "Global *" and RenveZo.Changed stays true. It should also check that a second Save as to a valid name writes the edited global.xml, clears the marks and resets Changed.